When an FTUE overlay affectee is created while its tutorial step is already running, it never masks its filtered objects. The same goes for an affectee override that sets its text's material. The catch-up on activation fails, so late-spawned UI, such as the armory button, is left unhighlighted. Affectees created mid-step should behave exactly like ones that existed when the step began.

In Initialize, the base affectee registers for FTUEStepChangedSignal. If FTUEService.IsActive, it calls OnFTUEStepChanged(default, default) right away to catch up on the current step. Only after that does it create _filteredObjects. That catch-up path reaches ProcessFilteredObjects, which uses the list, so the list is still unassigned when it is needed. The fix is to allocate the list before the catch-up call. I'd rather do that than guard against null inside ProcessFilteredObjects, because the work should run, not be skipped. The override subclass has the same problem one level up: it calls base.Initialize() and only then builds _overrideCache, so its cache must also be created before base.Initialize().

A test should start the FTUE on the GoToArmory step. It should then build an affectee and an override for that step, inject them, and assert three things: both report _activated, and the label ends up with a shared material. Registering the fade-in handler afterwards is unaffected by the reorder.